When the energy pop-up is open on the main page, pressing the back key (Escape) does not close it. It should close that pop-up, and it should not bring up the quit-confirmation dialog in its place. This keeps back navigation consistent with the other pop-ups.

PopTiliPage derives from PopPageBase, but its Init override never calls base.Init(options). The base class probably does the shared setup for pop-ups in Init, most likely hooking the page into back-key handling. Because PopTiliPage skips that setup, Escape is not routed to it. The key probably falls through to the main page's handler, which opens the quit dialog. The simplest fix is to call base.Init(options) at the top of the override. The other choice would be to copy the back-key wiring into PopTiliPage, which would drift from the base class. I still need to confirm that the base Init has no side effect that clashes with the listeners PopTiliPage registers itself. The comment says those are removed only in Close.

The test should open the main page and clear any dialogs. Then it pops "PopTiliPage" through PageManager, sends Escape, and waits two frames. It should assert that no PopTiliPage and no SimplePopPage remain, which covers both the close and the absence of a quit dialog.